The invoice summary list (_023_InvoiceIcmalList) returns the right reservations for the chosen month, but its rows do not yet carry a reliable per-service breakdown of what was sold. A row and a grand total should show amounts by service type: accommodation, packet, hotel extra, handling, transfer and tour packets. The figures should come from the reservation's sale amount and its sale invoice lines, never from cost lines. Reservations with no invoice lines should still show their sale amount with zero extras. Accounting reconciles monthly sales against this summary.

The current test only checks that two of the three reservations land in the data source (V3 falls outside the range) and that the "Satış" title and the "Haziran girişleri" heading appear. Nothing checks the amounts, so a wrong or empty breakdown would pass. The reservations are created without sale or cost figures and without invoice lines, so the report has nothing meaningful to sum.

I am giving V1 sale 700, cost 500 and four InvoiceCalcControl lines through the `more` hook. The first three are sale lines (BuySale 1): service type 1 for 700, type 2 for 40 and type 4 for 25. The fourth is a type-1 line for 480 with BuySale 0, a cost line. V2 gets sale 450, cost 300 and no lines. The report should show V1 as 700, 0, 25, 0, 40, 0, 0 and V2 as 450 followed by zeros. So type 4 goes to the hotel extra column and type 2 to transfer. The 480 cost line must not touch accommodation, which is the trap to guard against. V2's 450 with no lines suggests accommodation follows the reservation's sale amount, not only the invoice lines. V1's 700 agrees with both, so I need to confirm in the report which source it really uses.

The totals row should read 1150, 0, 25, 0, 40, 0, 0, column by column. I will match whole rendered lines through ReportScreen.Lines, not read data objects, so the test fixes what the user actually sees. The report code and the ReportData.Reservation helper probably need matching changes, and the column mapping needs a look there.